The game 9 table screen is out of step with the shared client layer that the other game screens (8, 10 and 11) are being moved onto. It still refers to the old per-game state enum, history-result enum, command enum, per-game text key classes and older localisation, message-box and live-stream method names. The screen should use the same shared names as its siblings so the client builds as one consistent codebase. Behaviour must not change: the same messages go to the server, the same texts and prompts appear, and the history strip and betting flow look the same.

Right now `UIGame9Root` imports the `Protocol` namespace and keeps its table state in an `enGameState` field. It sends game messages with `LongMainCMD.CMD_GAME_MESSAGE` using game id "9" and sub-ids 3, 4, 5 and 13. Its localised text comes from a mix of `GetTextValue(TextKey...)`, `GetTextValue(Game5TextKey...)` and `GetStringValueByKey(Game8TextKey...)`. The sit-down failure box is built through `SetBoxInfo` with `EnumMessageBoxType`. The live stream starts with `m_LiveStream.OnEnterRoom(...)`. `ShortHistoryMsg` takes an `enWinShort[]`. Every one of these is an older name that the shared layer no longer uses in the same way.

The sibling screens are switching to one vocabulary at the same time. Game 10 and game 11 now type their state field as `gs`. Game 11 takes `status.shortHistory` as a `gt[]`. All of them send through `enMSGID.CMD_GAME_MESSAGE` and read text with `GetText(LanguageId.KEY_...)`. If game 9 keeps the old names it stops matching what the rest of the client uses, and it probably stops compiling once those names are gone. `gs` and `gt` are terse names and it is unclear why they are called that, but they are the shared types, so I follow them instead of inventing local ones.

I prefer renaming in place over adding aliases, wrapper enums or a compatibility shim that keeps `Protocol` around. A shim would leave two names for the same concept, and the other roots are clearly dropping that kind of split. So I remove the `using Protocol;` line and point each reference at the shared type or method. The enum members keep their names: `enGameState_bet`, `enWinShort_bandarWin`, `enWinShort_bandarPlayerWin`, `enWinShort_PlayerWin` and `enWinShort_notPlay`. That means the comparison in `OpenTimeOnClock`, the assignments in the sit-down and game-start paths, and the four history cases keep their logic. The key names also stay the same; only the container becomes `LanguageId`.

There are a few edge cases to check. `LanguageId` has to actually contain every key this file uses. Those include `KEY_GAME5_SITDOWN_FAIL_TITLE`/`CONTENT`, `KEY_GAME4_REVERT_OVER`, the five `KEY_ROOMLIST_TAP_*` keys and the three `KEY_GAME8BDDADU_*` keys. A missing key would turn into an empty or wrong prompt. `MessageBoxType` needs an `enMessageBoxType_OK` member. I also need to confirm that `Init` on `UIMessageBoxPage` takes type, title, content and callback in that order, so that `onSitDownFail` still fires. `SetUrlParams(address, true)` should do what `OnEnterRoom` did with the video address; that still needs a look at the live-stream component.

Other code may depend on this file. `ShortHistoryMsg` now takes `gt[]`, so its callers have to pass the status history as that type. This probably holds already, because game 11 shows that the shared status exposes `shortHistory` as `gt[]`. Removing `Protocol` might break some other reference in the file that I have not changed. A build will reveal any such leftover, and anything found should be moved to the shared name too, not re-imported.

A test should first confirm the screen builds without the old namespace. It should then check that stand-up, leave, stay and smash-card still send game "9" with sub-ids 5, 4, 3 and 13. It should check that a failed sit-down shows the OK box with the right title and content, and that the callback runs. The history strip should map each result to the same `hisRecord` sprite as before. Finally, the betting state should still open the chip panel after the one-second delay when a player sits down mid-game.